Markdown images that point at the current skin's image folder are never rendered, even when the file exists there. Only images found in the fallback folder show up. Separately, text that begins with a separator character gets split wrongly: the leading separator is repeated in the next piece. Skin images should display, and splitting should keep each character once.

In the image-resolution branch, the code first checks whether `combinedSkinImagePath` is inside `currentSkinImages` and exists. If not, it swaps to the path under `fallbackSkinImages`. The second check then runs unconditionally and tests against `fallbackSkinImages`. A path that resolved correctly in the current skin folder is not inside the fallback folder, so it fails that check and the image is skipped. I am moving the fallback check inside the branch that did the swap, so it only applies to the fallback path. A test should render an image that exists only in the current skin, one that exists only in the fallback, and one that exists in neither, which should be skipped.

In the splitter, the start index is chosen with `symbol == 0`, which is meant to detect the first piece. Once a separator sits at index 0, though, a later pass also has `symbol` equal to 0. That pass restarts at 0 instead of 1, so the separator lands in two pieces. A `first` flag states the real intent. Tests should cover input that starts with a separator, back-to-back separators, and input with no separator at all.